The food drain code is harder to read than it should be. The item's shared food data sits in a vaguely named local, and the check on elapsed timer time compares against a bare literal instead of the existing named constant. This is a tidy-up only; drain behaviour must not change.

The drain-selection method keeps `item.m_shared` in a local called `info`. Then it compares `m_foodEitr`, `m_foodStamina` and `m_food` on it to pick `EitrFoodDrain`, `StaminaFoodDrain` or `NormalDrain`. "info" says nothing about what the object is. Calling it `shared` matches the field it comes from. I'm only renaming it within the method, so the null guard, the strict comparisons and the order of the checks stay the same. Eitr still wins only when strictly above both other values, and stamina only when strictly above health.

In the timer loop, `passed <= 0f` skips foods whose timer didn't go down. `NoDrain` probably holds zero, and comparing against it says what the check means. Before I swap it in, I need to confirm that `NoDrain` really is 0f. Any other value would change which foods get skipped. A test should pin down that an exactly unchanged timer is still skipped. It should also keep the comment's example: 10 health, 30 stamina and 0 eitr picks stamina drain, and equal health and stamina drains normally.